Under Mono on Linux, the two report/export actions fail at the last step. They write a temporary file and then try to open it, and opening the document throws instead of showing it. The generated XML or text file should open in the user's default viewer on Linux, as it already does on Windows.

Both export methods in this class do the same thing at the end. One writes a DataSet as XML and the other writes a StringBuilder's text. Each writes to a temp file from GetTempFileName and then calls Process.Start(tempFile). That relies on the shell opening the file by its extension. Windows does this, but Mono has no shell-execute for documents, so the call throws System.ComponentModel.Win32Exception. The file is written but never shown.

I'll leave the Process.Start(tempFile) call as it is. Only when it throws Win32Exception will I fall back to Process.Start("xdg-open", tempFile). That keeps Windows behaviour the same and avoids checking the platform. Catching only Win32Exception keeps other failures visible. Both call sites need the same fix. If xdg-open itself is missing, it will still throw, and I accept that. A test would be hard to write, since it launches a viewer. At most I'd check that the temp file is written before the open step.